The ad manager misbehaves when the device has no internet connection or when the manager is disabled or destroyed. Loading still tries to request network ads offline, so the manager can wait on ads that will never arrive. Its event subscriptions also stay alive after it goes away. Ad loading should skip network ads when offline, start each load cycle with a clean count, and stop receiving ad events once disabled.

Right now the manager subscribes to the AdmobAdAgent events and to IAS.OnAdReceived but never unsubscribes. A disabled or destroyed instance can therefore still receive callbacks, and a reloaded scene probably ends up with handlers on a dead object. I'll add an OnDisable that removes each handler it added: OnReceiveAd, OnFailedToReceiveAd, OnReceiveFull, OnFailedToReceiveAdInterstitial1, OnDismissScreenInterstitial and OnLocalAdReceived. I'm using OnDisable rather than OnDestroy because it covers both disabling and destroying. I should also check that the subscriptions sit in OnEnable and not Start, so re-enabling works.

In the load routine, i_ThingsToLoad is only ever incremented and never reset, so counts from an earlier call carry over and b_Waiting may never clear. I'll reset it to zero at the start of the routine. The banner and interstitial branches also need to require Helper.InternetConnection.IsConnectedToInternet, so offline we don't count or request Admob ads. That helper probably needs to exist or be added elsewhere. The local IAS path stays reachable offline.

One edge case: if nothing gets loaded, the count stays at zero while b_Waiting is true, and something still has to end the wait. Tests should cover offline loading requesting no Admob ads, repeated loads starting from zero, and disabled managers ignoring events.